The file pickup message source builds its automation template against names that no longer line up with the rest of the project. Its Set steps, its extract field types and its blank comment calls are written differently from the other message sources, and they probably do not resolve against the current action and field-type definitions. The file pickup template should again produce the same automation: the extension and sanitize steps, the body copy, and date or integer extract fields. It should use the same shared operation and field-type names as web chat, Graph delta and field parsing, so that every template stays consistent.

This source's `CreateFilePickupAddVectors` writes Set actions with `OperationTypes.FileExtension`, `OperationTypes.GroupReplace` and `OperationTypes.FileSanitize`. Its extract helper assigns `ExtractFieldTypes.FieldDate` and `ExtractFieldTypes.FieldLong`, and it calls `ActionList.AddComment()` with no argument. The other sources are moving to one naming scheme. Web chat now sets `clsActionSet.SetActionOperationType`. Graph delta and `clsFieldParsing` use `ExtractFieldType`. Web chat also passes `""` to `AddComment`. I will bring this file in line with those. The older names here probably no longer match anything, and even if they did, keeping a separate vocabulary in one template only makes drift more likely.

The mapping needs care because the enum values are the numbers that `OperationDesc` reads. `FileExtension` is 62 and `FileSanitize` is 31. `GroupReplace` is 0, which is the same value as `Assign`. So the Else branch that copies `%Msg_Body%` into the document text really does a plain assign, and I should check that this was the intended behaviour before, not just the name. On the field side, `FieldDate` becomes `TypeDate` and `FieldLong` becomes `TypeInteger`. Nothing in `ExtractFieldType` is named for a long value. `TypeInteger` is one of the two types (with `TypeSmallInt`) that `clsFieldParsing` formats through `IntFromString`, so it looks like the right match, though I still need to confirm the range is acceptable. The IsDate and IsLong checks keep their order, so if both flags are passed the integer type is still the one assigned last. The blank separator comments become `AddComment("")`, which is how web chat adds its blank lines.

I am not adding new operations here. Nothing else in this file should need to change apart from these references. To test it, I will build a file pickup automation in both the attach and non-attach paths. The test should check that the Extension step carries operation 62, the body copy carries 0 and the Path step carries 31. It should also check that date and integer extract fields come back typed as `TypeDate` and `TypeInteger`.